The data-access repositories carry casts that do nothing, such as integer literals cast to int when the stored-procedure parameters for the BO/OR components run are built. They add noise and draw analyser warnings. The code should read cleanly while sending exactly the same values to SQL.

In the call to [FK].[AccountingRecordsBOORComponents], the ComponentsBO parameter is built from isComponentsBO ? (int)1 : (int)0. Both literals are already int, so the casts change nothing. I am dropping them as part of a wider sweep of redundant casts across the repositories.

The one trap with SqlParameter is its overloads. A bare constant 0 converts implicitly to SqlDbType and would select the (string, SqlDbType) constructor instead of (string, object). That does not apply here. The conditional depends on a runtime bool, so it is not a constant expression and still binds to the object overload with a boxed 1 or 0. The other parameters stay as they are, including the string amounts with commas replaced by dots. I will check the remaining call sites for the same overload issue before removing casts there. A test should pin that the parameter value is 1 when isComponentsBO is true and 0 when false.